The test base class cannot drive the game the way the new command-line host does. Tests have no easy way to start at the "splash" scene, type host commands, check the active scene, or read what the host prints. Restarting between tests also does not bring static state back to a clean start. The host's own static state is not reset at all, so one test's Shell state (such as whether the game already quit) carries into the next. I want each test to begin from the same state a fresh process would have, with host output captured so tests can assert on it.

Today `Restart` calls `EngineHost.Reset()` and then walks every type in the game assembly, the one holding `StaticManager`. For each non-literal, non-readonly static field it sets the default value: zero for value types, null for the rest. Then it calls the type's `TypeInitializer` by reflection. Two things go wrong. The host assembly, where `Shell` lives, is never touched, so state like `Shell.Done` and `nextFinger` survives from test to test. A test that ends with the game calling Application.Quit would leave every later test unable to see a fresh quit. The second problem is running a static constructor a second time by reflection. It replays whatever side effects that constructor has, and it depends on the order of types in `GetTypes()`, which is fragile.

My plan is to record the start values once, in a static field of the test base, before any test runs, across both assemblies. `Restart` then writes them back. Reading a field with `GetValue` runs the type's initializer, so the snapshot holds exactly what a fresh process starts with, and no constructor is ever called twice. Mutable containers need care. If I stored the same array or list object, a test would change it and the change would leak into the next test. So `Copy` clones arrays and rebuilds generic collections that implement the non-generic `ICollection` through their copy constructor, and it applies both when recording and when restoring. This copy is only shallow. Other reference objects are still shared, and a dictionary rebuilt this way probably loses any custom comparer, so that still needs a look. Readonly fields, such as `Shell.held`, are skipped exactly as before, which means their contents are still not reset.

For the host-style tests I want a few helpers. `StartGame` does most of what `Program.Main` does: register all scenes, load "splash", and run 5 frames, but it does not print a "scene: " line for each loaded scene. `Run` feeds lines to `Shell.Execute`, and `Scene` returns the active scene's name. `Shell` writes to `Console.Out`, so the constructor sends it to a per-test `StringWriter` before `Restart`, and `Dispose` puts the original writer back.

Tests should pin down several things. After `StartGame` the scene is "splash". `Run` output contains the "> line" echo, and errors appear as "error: ...". A test whose game quits leaves the next test with `Shell.Done` false. A collection changed in one test comes back with its starting contents after `Restart`, not empty and not null.